The branding key that holds the helper service's address is exposed as FenreRixDummyPassword, and the device reads it into a field named like a password. This misleads anyone reading or configuring it. The name should say it is a URL. Existing branding files must keep working unchanged.

Today a lazy static, _dummyPassword, reads a branding string under the constant FenreRixStrings.FenreRixDummyPassword. InnerLoad passes that value, together with cfg.Host, into the FenreRixSupplementaryClient constructor. The constant's own doc comment calls it the key under which the helper service's address is kept, so the value is an address, not a credential. Only the naming is wrong. A reader, or anyone grepping for secrets, would reasonably take it for a password.

I'm renaming the identifiers only. The constant becomes FenreRixSupplementaryUrl and the field becomes _supplementaryUrl. I'm keeping the string value "FenreRixDummyPassword" because that literal is the key existing branding files probably use, and changing it would quietly make the value null for deployed configurations. The null case when branding lacks the key still behaves the same, since TryGetStringOrDefault falls back to null either way. The test fixture that writes branding.json refers to the constant by name, so it needs updating to the new identifier. Any other uses of the old constant across the project still need a look.